German comments in the WaterExample sources show garbled characters where umlauts belong, such as "Ã¼" for "ü" or "Ã¶" for "ö". These comments are hard to read and look broken in any editor that reads the files correctly. The comments should show proper German umlauts again, in this file and in the other WaterExample files with the same damage, and the code itself must not change.

The comments near the water setup, near the `LoadCubeMatrices()` call in `Update`, and near `FlipRenderTargetHorizontal()` contain sequences like "Ã¼", "Ã¶" and "Ã¤". These are the two UTF-8 bytes of an umlaut read back as single-byte characters and then saved again. So "überlagert", "könnte verändert" and "dafür" show up as mojibake. Only comments are affected. Camera handling, cube-map rendering and the `GetData`/`SetData` calls stay exactly as they are.

I am replacing each damaged sequence with the real character and saving the file as UTF-8. I could instead spell the umlauts out as "ue" and "oe" or translate the comments to English, but restoring the intended German text keeps the comments as their author wrote them. The same fix applies to the other files in the namespace with the same damage: the GraphicsDevice field docs and the blur weight and offset comments. I should search the whole project for "Ã" so nothing is missed, and check that the editor or tooling does not re-encode the files. There is no behaviour to test. A good check is that the build is unchanged and that a search for "Ã" across the sources finds nothing.